The query helper for the inventory location amount summary view refers to operator names on GalriVik.DataqueryOps that the enum probably does not define: Equals, InList and Range. As a result the helper likely does not build, and every warehouse, item, inventory, location, expiry date and serial filter on that view is out of reach. Sibling helpers have the same kind of mismatch. The filters should build and behave as their names promise (equality, membership in a list, and a date range) without changing which inputs add criteria and which are skipped.

The helper's setters fall into a few patterns. The _Equals and _EqualsNoCase setters call m_DataQuery.AddCriteria with GalriVik.DataqueryOps.Equals, and the NoCase form passes a trailing True. The list setters build a DataQueryCriteria, set colname, set op to DataqueryOps.InList and assign StaticInValues. The Product_Exp_DT range setter sets value and Endvalue and uses DataqueryOps.Range, and falls back to Equals when only the start parses as a date. The QueryOption setters choose between Contains, StartsWith, EndsWith and Equals. The guards around these calls are fine: blank or non-numeric text, a zero ID, or an unparseable date adds nothing.

The problem is the operator names. The sibling helpers written against the same enum spell these operators differently from one another: Equals, NotEquals, In, IN and InOperator. That variety suggests guessed names, not real members. I think the enum actually names them _Equals, InQuery, Between and NotEqual. It is unclear why equality carries a leading underscore. The likely reason is that a bare Equals on an enum type in VB resolves to the inherited Object.Equals method, not to an enum member, so it cannot compile as an operator value. Before editing I still need to confirm these names against the GalriVik definition itself.

The fix is to rename each reference to the member that exists. Every equality reference becomes _Equals. Every static list reference becomes InQuery. The expiry range uses Between. I considered two other routes. One is casting integer literals to DataqueryOps, which would hide the intent and break silently if the enum is ever reordered. The other is adding alias members to the enum, which means changing a shared library to suit generated helpers. The existing CType(GalriVik.DataqueryOps.Equals, GalriVik.DataqueryOps) wrapper in the locator helper is harmless but unnecessary, so I will not copy that style here. Contains, StartsWith and EndsWith appear to be correct already and stay as they are.

On edge cases, nothing about input handling should move. The trailing True on the NoCase and pattern calls stays exactly where it is. Untrimmed text still goes into the comparison. The IsNumeric and CDbl(value) <> 0 guards and the IsDate guards are untouched. One point needs checking: the locator helper uses InOperator with NamedSubQuery, while this file uses InList with StaticInValues. So InQuery has to serve both a subquery and a fixed value list, and I want to confirm that the query builder checks StaticInValues when NamedSubQuery is empty. For Between, I need to confirm that it reads value as the lower bound and Endvalue as the upper bound and still honours TruncDate.

The same renaming is needed in V_Warehouse_InventoryQueryHelper, V_InventoryLocationAmountQueryHelper and V_InventoryLocatorQueryHelper. That includes NotEquals becoming NotEqual on the Inventory not-equal setter. After that I will search the whole solution for any remaining DataqueryOps.Equals, .In, .IN, .InList, .InOperator, .Range and .NotEquals references, because other helpers are probably affected too.

For tests, the first check is that the project compiles. Beyond that, a test per setter pattern should inspect the criteria the setter adds:
- An Equals setter given "12.50" adds one criterion with op _Equals and value 12.5D.
- The NoCase variant adds the same criterion with the case-insensitive flag set.
- A list setter adds op InQuery with StaticInValues holding the supplied values.
- The Product_Exp_DT range setter given two valid dates adds op Between with both bounds and the requested TruncDate.
- The same setter given only a valid start date adds _Equals.

Further cases should check that "0", whitespace-only or non-numeric input still adds no criterion, so the guard behaviour is shown to be unchanged.